Dragging devices onto rays lets a device be linked one more time than its configured maximum of logical elements. The checks treat a device whose count already equals its maximum as still available, both when a fake device is expanded into its entries and when a drop onto a zone ray or a plain drag is validated. Separately, the signal type a ray expects is taken from its first child even when that child is not an entry, so rays whose first child is something else wrongly fall back to type 0 and offer mismatched entries. Devices at their limit should be refused, and the expected signal type should come from the ray's first entry.

In the expansion path, a fake device that is not a drag-device-with-children is replaced by its active entries. Each entry is kept if its TypeSignal matches the ray's, it is not already in the ray, and its LogicalElements.Count is less than or equal to MaxLogicalElement. The drop-validation path for zone rays uses the same less-than-or-equal test, and the general check only refuses a dragDevice when the count is strictly greater than its maximum. The existing comment even notes that a device exactly at its maximum still passes. With these bounds, a device at its maximum is accepted, and adding it pushes the count to max plus one. The fix is to make all three comparisons strict: less-than in the two filters, greater-than-or-equal in the refusal. I keep the three consistent so the expansion list and the validation never disagree about the same device.

The signal-type lookup reads element.Children.FirstOrDefault()?.Device as DeviceEntry. If the first child's Device is not a DeviceEntry, the cast yields null and typeSignal becomes 0 even when later children are entries with a real type. Filtering for the first child whose Device is a DeviceEntry fixes this, and a ray with no entries still gets 0, as before.

Edge cases include a maximum of 0, which now refuses every device, and a count one below the maximum, which should still be accepted. Whether IsNeedTypeSignal, or other callers, assume the old inclusive bound probably needs a look. Tests should cover a device at its maximum being refused in all three paths, a device just under it being accepted, and a ray whose first child is not an entry, where entries of the later entry's signal type should be offered.